The scroll-to-item helper for items controls misbehaves over time. When an index is set while item containers are still being generated, the list keeps jumping back to that index every time generation later completes, even after a newer index has been chosen. An out-of-range or negative index throws instead of being ignored. Each time an item is brought into view, another size-change reaction is attached to its inner expander, so old items keep yanking the scroll position when they expand or collapse. Scrolling should follow only the latest requested index, ignore invalid indexes, and react only to the most recently targeted expander.

Today, when ScrollToItem changes and the ItemContainerGenerator has not yet reached ContainersGenerated, OnScrollToItemChanged subscribes a lambda to StatusChanged and never removes it. The existing comment says as much: the lambda captures that change's index and keeps firing on every later generation. After a few selections there is a pile of handlers, each scrolling to its own stale index, and the last one to run wins. Separately, both the immediate path and OnItemsChanged check only Items.Count > 0 before indexing Items[value]. That means the default of -1, or an index past the end, throws.

For the generator handler, I want it to remove itself. I'll keep a local EventHandler variable so the lambda can unsubscribe itself. Inside it I compare the captured e.NewValue with the current GetScrollToItem value. If they differ, a newer request has superseded this one, so it detaches and does nothing. If they match, it forwards to OnItemsChanged, and it detaches once the status is ContainersGenerated. I'm deliberately not detaching on the first status change, because intermediate states can fire before generation completes, and OnItemsChanged already returns early in that case. Checking the attached property's current value is simpler than keeping a token or counter.

The bounds fix is just a matter of reading the index first and requiring value >= 0 && value < Items.Count, in both places that index into Items.

The expander leak is harder. In the bring-into-view method, every call adds an anonymous SizeChanged handler to the inner expander, and nothing keeps a reference to it. I can't remove an anonymous lambda later, so I'll store the handler in a typed local. I'll also record a detach action on the items control through a private attached property typed as Action. On the next bring-into-view, I'll invoke and clear any stored detach action before wiring up the new expander. That keeps at most one live expander handler per items control, which is what we want, since only the most recently targeted item should drive re-scrolling. The attached property stays private because nothing outside needs it. Storing it on the control, rather than in a static dictionary, avoids keeping controls alive.

Tests should check several things. Setting a new index before generation completes should scroll only to the newer index, and further generations should not scroll again. Setting -1 or Items.Count should not throw and should not scroll. Bringing two different items into view and then resizing the first item's expander should not trigger scrolling, while resizing the second one should.